The element-merge code, and many other callers, depend on a shared diagram-maintenance API whose methods have meaningless names: a string of random letters for checking whether two elements can merge, reassigning connectors, moving diagram objects, deleting an element, and so on. Nobody can read the merge steps, or any other caller, and know what each call does without opening the implementation. I want those methods to have names that say what they do, and every caller updated to match. Behaviour must not change. This is about keeping the code readable and safe to maintain.

The merge class runs a fixed sequence of steps. TryMerge first asks ElementQueries whether the source and target can be merged, passing true as a third argument, and it gives up if either element is locked. It then sets TargetElement before ExecuteMerge runs. The later steps do the following. For each source element it walks the connector IDs from one ConnectorQueries call, fetches each connector and returns false on a null, then hands it to a ConnectorCreator call along with the source and the target. Inside a try/catch it reassigns each source's connectors to the target. RefreshTarget calls an ElementChangeService method on the target. RedirectReferences and a second per-source loop each call an ElementChangeService method that returns false to abort. The last step deletes the sources in reverse index order and stops on a null element or a failed delete. Every one of those service calls has an unreadable name, so the meaning of each step can only be guessed from the comments around it.

I am renaming the methods where they are defined and updating every call site. I could add well-named wrappers or lean on comments instead, but both leave the unreadable names in the API as the real entry points. Renaming at the definition means the compiler reports every caller I miss. The call sites are spread across the project: portfolio diagrams, model management, tabular reports, element hierarchy, security requirements, and probably more. Each name has to describe what the method actually does, which I confirm from its body. What RefreshTarget calls is really duplicate-connector removal, not a generic refresh. I leave the RefreshTarget wrapper name as it is for now, but its callers probably deserve a look later. There is a similar case elsewhere: a DiagramConversion method named RemoveAllConnectors in fact removes only duplicates, so it gets a name that says so.

Nothing in the logic changes. The argument lists stay the same, including the unexplained true passed to the merge check. So do the early returns, the reverse-order deletion and the exception handling around connector reassignment. The one risk is that two methods could have overloads or similar signatures that a rename might mix up. Checking each renamed member against its body guards against that.

Passing tests means first of all that the solution builds with no unresolved references. The existing merge behaviour should then hold. Locked sources or targets are rejected. A connector ID with no connector makes the conveyed-item step return false. Connectors and diagram objects end up on the target. Sources are deleted last-to-first, and a null in the list returns false. A regression run over the other renamed callers would confirm that the tagged-value writes, query preparation and diagram reload still behave as before.